On the keyword intelligence tab, the three grids (keyword opportunities, GSC opportunities, keyword discovery) can end up squeezed at the window's normal size, showing few or no rows under the summary figures. At the default window size, each grid should visibly show several rows after a discovery run, so the results are actually usable.

The existing headless test in WindowIntelligenceTests checks only the data. It finds the "audit seo" item in KeywordOpportunitiesGrid's items and checks that its search volume matches GSC impressions and that its reason starts with "GSC ". Nothing checks layout, so a grid can hold items while rendering almost no rows, and the test still passes. Checking the Items collection cannot catch this. I have to look at what actually gets realized in the visual tree.

Within the same test and window, I select KeywordIntelligenceTab in MainTabs, click "Découvrir", and force a layout pass with UpdateLayout. Then for each of the three grids I count the DataGridRow visual descendants, which needs the Avalonia.VisualTree import, and require at least 2. Virtualization means this counts only rows that fit in the viewport, which is what I want to measure. The grid name goes in as the assertion message so a failure points to the right grid. I still need to confirm that the discovery run fills all three grids with at least two items in the test data.